Editing user group names in the user tree goes wrong in several ways. If a name is rejected (special characters, too long, or already taken), the error is shown but the retry edit does not stay open, and the rejected text can end up on the node. Renaming a group with F2 or a second click, rather than the Rename menu, adds a new group beside the old one instead of renaming it. After the tree is rebuilt with nothing selected, a server query still starts. Rejected names should reopen a clean edit, every kind of rename should rename, and an empty selection should query nothing.

The label-edit handler rejects a bad name by showing a message, clearing e.Node.Text and calling BeginEdit. It never cancels the edit that is ending, though. The tree then still applies e.Label to the node after the handler returns, which probably writes the rejected text back and ends the edit I just reopened. The e.Label.Remove call does nothing, as the existing comment admits. The fix is to set e.CancelEdit wherever the handler restarts the edit. That covers the special-character branch, the length branch, the duplicate-name branch and the later isDuplicateGroupName branch. The printer group handler has the same shape and needs the same treatment.

The bigger fault is how the handler decides between adding and renaming. It relies on isRenameClicked and originalUserGroupName, and only the Rename menu item sets those. A rename started by F2 or by a second click on a selected node arrives with the flag false. The node text is then cleared, the edit counts as an add, and the group ends up duplicated under the new name. A better signal is the node itself. A freshly added node has no group in its Tag, while a stored group's node carries its CUserGroup, and that group's GroupName is the name to restore before comparing. I will still clear isRenameClicked and originalUserGroupName on the rename path so nothing stale lingers.

isDuplicateGroupName is set when an add fails and is checked further down to reopen the edit. If nothing resets it, a later correct name typed into the retry probably gets bounced again. Resetting it once the handler accepts a name to process means the typed name ends the retry, and the flag is set again only if this attempt is also a duplicate.

The after-select path starts a server query whenever IsGroupEditing is false. A rebuild of the tree clears the selection, so that query can run with no selected node. I will require a selected node as well. The printer form needs a similar guard for its download queue, and its rebuild must clear SelectedNode explicitly. Tests should pin down three things. A second-click rename leaves only the new name stored. After a duplicate name, the reopened edit accepts another name and stores it. A rebuild with nothing selected starts no query.